When a view is linked to an object of the wrong type, the resulting error message 93 omits the view's name, so users and the diagnosis log can't tell which view failed. The message should name the offending view.

When iObjectType differs from iViewObjectType, the code builds oMsgParams, a new list holding the view's CUST_UI_VIEW_NAME from the first row of dsData. It then calls CMsgManager.GetMessage(CEnumerator.Modules.UTILITY, 93) without that list. The parameters are gathered and then dropped, so message 93 comes out with no view name. The same message text is also fed into FillProcessDetails, so the diagnosis errors lack the name too. The fix is to pass oMsgParams as the third argument, which probably matches how other GetMessage calls with parameters are written. I also update the comment inside the check so it describes the new behaviour.

I need to confirm that message 93's template has a placeholder for one parameter. If it doesn't, the name won't appear, or formatting could fail. A test should force a type mismatch and assert that both the added message and the process-detail entry contain the view name.